Two problems in the loyalty app's "Mis puntos" and "Mis referidos" screens. First, after a user leaves one of these screens and opens it again, scrolling to the bottom no longer loads the remaining pages, so part of the history stays hidden. Second, if the server sends a referral status the app does not recognise, the referrals screen fails to load. The status field should come out empty instead, and the rest of the referral should still show. Both screens should behave the same whether they are opened for the first time or reopened. Tests should cover both cases.

Both view models keep the paging offset (initLimit in the referrals one) and the cached list as static members. The _itemTreshold that drives the threshold-reached command, however, is a per-instance field that starts at -1. When the page is reopened, a fresh instance shows the cached data but its threshold is back at -1, so scrolling never asks for the next page. I am making _itemTreshold static in both view models so it stays in step with the shared offset and cache. Resetting the offset on each construction would be the other route, but it would throw away the cache, and the design clearly means to keep it. Because state is now shared, Reload can race with a load that is still running: that load would append its page after the reset and move the offset again. So Reload returns early when IsBusy is set, after clearing IsRefreshing.

For referrals, the status is looked up as StatusName[long.Parse(value)]. An unlisted number throws KeyNotFoundException, and a non-numeric value makes long.Parse throw. I am switching to TryParse together with TryGetValue, which yields null in either case, and updating the dictionary's doc comment to match.

The tests need to pin down both behaviours. The first opens points, then referrals, then points again. It asserts that a new view model instance is used, that its list still holds 15 items, and that one scroll brings it to 19. Then referrals goes from 20 to 23 after a scroll. The second writes a temporary copy of the stub data.json with Carla's status changed from 891 to 892 and logs in as her referrer. It then asserts that a single entry appears with name "Carla Ríos", a null status and code "C3", that neither ShowNoInfo nor IsBusy is set, and that HeadlessHost.Unhandled is empty.